The UI tests each start the game with a fixed run.Run(1f) wait, open a screen by hand, and then dig the tab component out of UIScreenManager's UITabbedWindow by index. This setup is repeated from test to test. It also leans on a guessed startup delay rather than on the game actually being ready. Startup and screen/tab access should come from common helpers so these tests read clearly and don't drift apart.

Right now the inventory-arrow test and the chest-intro-animation test both call run.Run(1f), then UIScreenManager.Instance.Show with a screen name. After a half-second run they fetch GetScreenComponent<UITabbedWindow>().tabChildren[0] and GetComponent the tab type. The same pattern sits in MiningTests, PurchaseTests, AbilityTests and SocialTests. Those other test classes are being moved onto a shared ChestTests.Begin(run) for startup and a GameRun.Page<T>(screen, tab) that shows the screen and returns the tab's component. I'll use the same two calls here so every UI test starts and opens pages the same way.

One ordering detail matters. Page returns the component right away, so I take plain and slot before the 0.5f run and keep that run afterwards to let the screen settle. The assertions stay as they are: the arrow starts at 0 degrees and flips on click, and the intro animation isn't playing until TryAddChest(ChestSize.iron) succeeds. I still need to check that Begin leaves the game in the same state the old one-second wait did, and that Page also selects tab 0 without breaking the default selection.